On the controller selection form, the I/O type and the power supply voltage values are swapped. The I/O type picks up the voltage combo box's selection, and the voltage picks up the I/O type's. Each value should come from its own combo box so that calculations use the right inputs.

Right now sIOType is read from lstControllerCmb_Select[4] and sPowerSupplyVoltage from lstControllerCmb_Select[2]. The indices are crossed. Index 2 probably holds the I/O type combo and index 4 the power supply voltage combo, so each string ends up holding the other's value. Every later step that uses these strings gets the wrong inputs. The fix is to swap the indices so that sIOType reads from [2] and sPowerSupplyVoltage reads from [4]. I keep the null check on SelectedValue for each one, and it still falls back to an empty string.

The alternative is to reorder the combo boxes inside lstControllerCmb_Select. That would move every other reference to the list, so fixing the two lookups here is the smaller change. I still need to check how the list is filled, and anywhere else that reads [2] or [4], to confirm which combo sits at each position. The duplicated iControllerTypeIdx assignment does no harm and I leave it alone. A test should pick distinct values in the I/O type and voltage combos and assert that each string gets its own combo's value. It should also check that an unset combo gives an empty string.